Clean up some redundant constructs in the launcher's page code-behind. `success == true` is compared explicitly where `success` is already a plain bool. A directory listing is stored in a throwaway local just to loop over it. Behaviour should stay identical; the goal is simpler code that is easier to read.

In the Diablo2 play/update handler, `success` gets the awaited result of `vm.gamesService.ChecarUpdate`. It is then used directly in `if (success)`, so it is a non-nullable bool. Writing `success == true` in the two ternaries that set `vm.Status` adds nothing. If the result were a nullable bool, the comparison would matter, but the bare `if (success)` would not compile, so dropping it is safe. In the old-path cleanup, `Directory.GetFiles(oldPathString)` is assigned to `array` only to be iterated once. Iterating the call directly gives the same snapshot array and evaluates it once. I keep `GetFiles` and do not switch to `EnumerateFiles`, so errors still surface at the same point, before the per-file try block.

This is a small tidy-up done alongside similar edits elsewhere: a redundant `!install` inside a filter that already runs under `if(!install)`, and a pattern of repeated casts in a menu loop. Nothing else has to change. There is no new behaviour to test beyond checking that the status transitions for Jogar, Instalar and Atualizar still hold.